The portrait Play Clock Screen (the one that also shows period time) cannot be built around a given scoreboard. The host is meant to create each screen with its own scoreboard, but this form does not take one, so its clocks, logo, background picture and options are never tied to that scoreboard. It should be created from a scoreboard and come up already showing that scoreboard's main clock, play clock, pictures and options, and it should lay out correctly at any size. The background picture file must not stay locked while the screen is open.

The other screens are each getting a constructor that takes a FootballScoreboardPro: the Display Screen, the Control Screen and the play clock portrait without period time. This form is the portrait play clock with period time. I need to give it the same entry point so the host can create it with its scoreboard. Its handlers (Disposed, FormClosing, KeyDown, SizeChanged, CodeResizingChanged, Shown and the others) and its helper fields exist, but nothing wires them together for a particular scoreboard.

I will follow the order the sibling constructors use, because that order matters. First I join the form's own events, then I call InitializeComponent and set Text to SCREEN_NAME. Then I assign m_oScoreboard, whose setter subscribes OptionsChanged. After that I create the helpers that bind controls to the scoreboard's values. ApplyOptions runs only once every helper it touches exists. The Stretch comes last. It records the form at its design size of 426 x 540, so nothing should be stretched while the screen is still being set up. After creating it I call StretchContents once. Building the Stretch earlier, the way the Control Screen does, would record a layout that ApplyOptions might still change.

The main clock follows the Display and Control screens. ledtMainClock gets a TimeHandler with no source, and a SourceSelector keyed on MainClockSourceEnum supplies period time, timeout, or time of day. Time of day is always running and has no controller. The play clock gets its own TimeHandler on PlayClockTimeFormatted and PlayClockTimeController. A SourceGenericWatcher follows CreatedBy. Two FileOptionAppliers handle the pictures. The scoreboard logo sets picScoreboardLogo.ImageLocation. The play clock background image is read into a MemoryStream from the file's bytes, so the file on disk stays free. An empty path clears the image.

There are several edge cases I want to check. The Control Screen notes that its selector hands over the current option while it is being constructed, before the field holds it. I pass m_oMainClockSourceSelector_SourceChanged directly, so I still need to check whether that handler reads m_oMainClockSourceSelector. If it does, the first call would see null and need guarding. SizeChanged is joined before InitializeComponent and before m_oStretch exists, so that handler and CodeResizingChanged must tolerate a null stretch. ApplyOptions must not rely on m_oStretch either. The Disposed handler sets m_oScoreboard to null to unhook OptionsChanged, and it has to cope with a form whose construction stopped partway. Replacing the background image probably leaves the previous Image undisposed. That is worth a look, but it is not part of this change.

Beyond this form, the host code that creates the play clock screens has to pass the scoreboard. Any remaining parameterless construction of this form probably has to go or be adjusted. The designer's InitializeComponent should no longer hook the events that the constructor now joins, otherwise handlers would run twice. That still needs checking in the designer file.

A test should create the form with a scoreboard and check four things. Text should equal SCREEN_NAME. The main clock should show whichever source MainClockSource selects, and should follow a change of source. The play clock text should track the scoreboard. The logo and background should reflect the options, and the background file should remain deletable while the form is open. A test should also confirm that the form redraws sensibly when resized away from 426 x 540, and that after disposal a change to the options no longer reaches the form.